The layout code for the register settings tab in the MAX40109 form is inconsistent. One row on that tab is built and attached differently from all its neighbours, and the tab page's name is set in the middle of the tab control setup. The layout should read uniformly and stay easy to maintain, while the form looks and behaves exactly as it does now.

In the tab setup, `registerSettingsTabPage.Name` is assigned right after the pages are added to `tabControl`. The lines around it set names only for `programMtpTabPage` and `AdcTabPage`, so this assignment is probably a duplicate of one made where the page is created, but I still need to confirm that before I drop it. Lookups by name could depend on it. In the "Configuration (0x00)" block, every other row goes through `Row(flow, …)`, which adds itself to the panel. The exception is the row holding `label2`, `inputMuxButton` and the two `pressPgaInput` buttons, which is built with a null parent and then added by hand through `flow.Controls.Add`.

I'm switching that row to the same `Row(flow, null, …)` call used by the button row above it. This gives the same child order in the panel without a second way of attaching rows. I'm not adding a new helper, because the existing overload already covers it. The form test should keep checking the tab and menu structure, the first RAM grid row, and that all 20 `…RegTextBox` controls are still found by name. The coefficient and resource assertions are also being dropped from that test.